In the XML helper and the plugin registry code, many methods store a value in a local variable only to return it or use it on the next line. This adds noise around the shared-document logic. The wanted outcome is simpler code that behaves exactly as it does now.

Right now Select loads the file into the shared doc, assigns the result of SelectSingleNode to a local, and returns that local. Selects does the same with SelectNodes. The delete routine pulls each node's ParentNode into a variable called cha and then calls RemoveChild on it. The plugin code is built the same way: PluginInfo objects, each row node and the "/Plugins" node are each held in a local for one use. None of these locals is reused, so each one can fold into its expression and behaviour stays the same.

I keep the parts that matter. The delete loop still materialises the matches with ToList before removing any, so a positional path like item[1] removes only the node it names. The comments about the returned node being tied to the shared doc stay as they are. For tests, I would pin that Select and Selects return the same nodes as before, that a positional delete removes one element, and that the plugin select methods build the same PluginInfo fields from the four child nodes.